When another launch of the application passes a command-line argument that is not a number, the running instance hits a FormatException in the startup event handler. Non-numeric arguments should be ignored, leaving the window as it is, instead of failing.

Right now the handler takes fEventArgs.CommandLine[0] and runs it through Convert.ToInt32. Any text that is not a decimal integer throws FormatException before the null check on lCallManagerBusinessLayer, so UpdateDisplayStatusForDevice is never reached. The comment above it even documents the throw as expected. A stray or mistyped argument from a second launch should not surface as an exception in the running instance. I could wrap the conversion in a try/catch, but int.TryParse states the intent directly and avoids exception-driven flow. I'll fold the parse result and the null check into one condition, so when either fails the block is skipped and the window stays untouched. I'll also update the comment to match.

Edge cases: empty text, whitespace-only text, and values outside the int range all make TryParse return false, so they are skipped too. Convert.ToInt32 would have returned 0 for a null string, but TryParse fails on null, so a null argument is now skipped as well. The code still indexes CommandLine[0], so whether an empty argument array is possible here still needs a look. Tests should cover three cases. A valid pid must still reach UpdateDisplayStatusForDevice. A non-numeric argument must not throw and must not call it. An out-of-range number must behave the same way as a non-numeric one.